Dying away from a xenolith is broken: when the player dies without the alien device, filling the dropped backpack goes wrong partway through the player's inventory. The backpack should get the carried items, the inventory should end up without them, and the player should respawn with health. This path needs a regression test.

In the backpack container's setup, the code walks `playerEntity.GetInventory().Contents` directly with a foreach and moves each eligible item into the container. Putting an item into the container takes it out of the inventory, so the collection changes while it is being enumerated. In C# that probably throws, or at best skips items, and the death drop fails. The smallest fix is to loop over a copy of the contents list (a new `List<InventoryItem>`) and leave the per-item rules alone: the `HiddenFromPlayer` check with its satchel exceptions, and the equipment handling above it. I'll add a short comment so nobody "simplifies" the copy away. Collecting the items first and removing them afterwards would also work, but it touches more of the logic for no gain.

For the test, I clear `DummyHasAlienDevice`, give the player three apple seeds and set `Health` to 0. I wait for `Dying` to start and then to end. After that I check that health is positive again and that no apple seeds are left in the inventory. While I'm in this file: the crouch speed test measures speed without waiting for the player to be on the ground and not rolling, so I'll wait for that first to keep the measurement steady.